The quaroMex repository no longer compiles against the current shape of its supporting APIs. It needs to build again without changing behaviour. In particular, updating an order must still stamp every stored result for that order with the order's current DateReceived, even when that value is null.

When an order changes, this code loads every stored result for it with `OrderResults.Fetch(r => r.OrderKey == item.Key)` and assigns that to a `List<OrderResultInfo>`. It then loops over the results, copying each one to carry the order's DateReceived. `Fetch` probably now returns a lazy sequence rather than a `List`, so the assignment fails to compile. I could widen the local to `IEnumerable` or `var`. I would rather materialize it with `ToList()`. The loop body probably writes each copy back into the same store, and enumerating a live query while writing to it is risky. A snapshot also keeps the rest of the method typed as before.

This file also probably uses service-provider extension methods such as `GetService<T>` somewhere, so it needs `Microsoft.Extensions.DependencyInjection` imported, as another file does. The BsonValue conversion has to cast `RawValue`, not the wrapper. A test should show that an order with several results updates all of them, including when DateReceived is null, and that an order with no results is a no-op.